On the HP MCE web remote, the volume-up button sends the default command "VOUP+". That is probably not a name the rest of the system knows, so the button probably does nothing. It should send "VOLUP", matching its "VOLDOWN" sibling, so web users can raise the volume.

The HP MCE button table gives each WebRcuButtonInfo a position, an image and a DefaultCommand. Every entry reads like a plain command word: "RIGHT", "DOWN", "OK", "VOLDOWN", "CHANNELUP", "CHANNELDOWN". The volume-up entry at X 18, Y 311 is the odd one out with "VOUP+". That looks like a typo. Its partner is "VOLDOWN" and its image is volup.png, so "VOLUP" is the intended name. I still need to confirm that whatever maps command names to IR codes for this remote actually defines VOLUP. I'm changing only the string and leaving the coordinates and image alone.

The new RemoteTests theory loads the HpMce assembly, creates its IWebRemoteInfo and checks that there are 46 buttons. It also logs the command list, where VOLUP should now appear. The count doesn't change with this fix. A stronger check would assert that every DefaultCommand belongs to the remote's known command set, which would have caught this typo.